The "cursor" and "rightclick" commands check a backpack coordinate by calling the item lookup and throwing away the item it returns. Then each command parses the same X and Y arguments again to build its own position. So the range check and the position the command acts on come from two separate parses. Any later change to how coordinates are read or checked could let them drift apart. I want one place that reads and validates a backpack coordinate, so every command acts on exactly the slot that was checked.

Today `ItemAt` reads x and y through `Number`, throws `BadInput` when x is not below the inventory width or y is not below its height, and returns `GetItemAt(x, y)`. The "cursor" case and `RightClick` call it only for that check and ignore the item. They then call `Number(words, 1, "x")` and `Number(words, 2, "y")` again to build a `Vector2i`. This works, but the validation and the coordinates are only loosely tied, and the same parsing is written in three places.

I'll split the logic. A new `Slot` does the parse and bounds check and returns the `Vector2i`, keeping the same error message. `ItemAt` becomes a thin wrapper that calls `Slot` and looks up the item at that slot, so its other callers behave as before. "cursor" hands `Slot(words)` straight to `m_playerGrid.SetSelection`, and `RightClick` takes its `pos` from it. I could instead have `ItemAt` return a tuple or use an out parameter. But the position-only callers don't want an item at all, and a small function that returns only the position reads more clearly.

The behaviour should stay the same. Only the upper bounds are checked here. Whether `Number` rejects negative values probably needs a look, since a negative coordinate would otherwise reach `SetSelection` or the element search. In `RightClick` the bounds check still runs before the inventory-visibility check, so an off-grid coordinate still reports the backpack size first. A test should confirm that an out-of-range X or Y gives the same off-backpack message for both commands. It should also confirm that an in-range coordinate selects, or right-clicks, exactly that slot.